Boarding a vehicle currently puts the player in the wrong place. On the life raft the player ends up at the raft's own centre rather than standing on its deck. On a built raft tile, taking the paddle should leave the player standing on the tile behind the paddle. Boarding, rowing and leaving should all work through normal input: walking up, holding Pickup, and moving with the axis. After leaving, the player should be standing on the deck at a sensible height, not inside the hull or dropped into the water. The tests should cover this end to end.

Right now the life-raft test asserts that after rowing the player's position equals `raft.transform.position`. That means the operating position sits at the raft's origin, so the player's centre is inside the hull. After holding Pickup to leave, the test only checks that `Vehicle` is null and says nothing about where the player ends up. The paddle test is weaker still. It spawns a RAFT tile at (40, 0.4, -40) with the default rotation, snaps a paddle to the VEHICLE_MOTOR connector, and calls `paddle.Interact()` directly. No input path is exercised for boarding or leaving, and the player's position is never checked.

The cause is in the scene setup, not the vehicle logic. Both the life raft and the paddle use an "OperatingPosition" child as `_operatingPosition`, and neither gives it a meaningful local position. I'll place the life raft's seat at local y 1.1, which is the raft top (0.2) plus the player's centre height (0.9). The paddle's seat goes at (0, 0.9, -1), so the player stands behind the paddle on the tile, facing the way the paddle faces. I prefer moving the seats to adding an offset inside the boarding code. The seat transform already exists for exactly this purpose, and each vehicle needs a different offset.

For the paddle test to use real input, the paddle has to sit on the side of the tile away from the player. The `Piece<T>` helper can only spawn unsnapped pieces at identity rotation, so I'll give it an optional `yaw` parameter. It is used only when there is no `snapTo`; snapped pieces still take the connector's rotation. The tile then goes at (60, 0.7, -57.9) with yaw 180, so its stern, and the paddle on it, end up on the far side. The player walks forward for 0.8 seconds, tilts the view down briefly to aim at the paddle, and holds Pickup. Those numbers depend on the new-game spawn point, which I still need to confirm by running it. The snapped paddle follows the tile's rotation through its connector.

The tests should pin down several things. The life-raft test should check that the player sits exactly at `raft.Vehicle.OperatingPosition.position` while aboard. After leaving, and after a two-second settle, the player should be 1 to 1.2 above the raft transform. The paddle test should check that `Vehicle` is the paddle after boarding. `start` is now measured only after boarding, since walking onto the tile may jostle it. Rowing for 2 seconds should move `structure` more than 0.5, and the paddle should still be parented to it. After holding Pickup again and waiting a second, the player should be 0.8 to 1 above the tile. That confirms they are left standing on the tile and not in the water.

One edge case is that leaving the vehicle probably puts the player wherever the seat is, so the seat height directly sets where the player lands. The ranges I chose allow for a little physics settling. I should also check that the exit path does not snap the player back to some other point, which would break the height assertions.